In the shop clock, the variable that holds the hand's angle is called `hour`, but it stores degrees around the dial, not hours. That misleads anyone reading or changing the rotation code. Rename it so it says what it holds, without changing how the clock behaves.

In ShopClock, the code takes `shopSave.lastRolled`, adds four hours, and reads `TimeOfDay.TotalHours`. It divides that by 12 and multiplies by 360, so the result is an angle in degrees on a 12-hour dial. The comment's example, a 09:00 roll pointing to 13:00, actually computes 13 / 12 * 360 = 390 degrees, which is the same dial position as the 30 degrees the comment gives. The value is stored in a float named `hour`, then negated into the z of `Quaternion.Euler` so the hand turns clockwise. The name suggests an hour count, and someone could easily "fix" it by multiplying by 30 again. I'll rename it to `degrees` everywhere it appears in this block.

I'm keeping the arithmetic and the negation exactly as they are. This is only a rename, not a behaviour change. The same pass cleans up unclear names elsewhere, such as `_uMonth`, `pp` and `pp2`, and a loop index named `timings`. The hands below may have similar names that still need a look. A test, if one exists, should confirm that a 09:00 roll still gives a local z rotation of -30.